The combo box margin code calls SendMessage with a bare hex literal, 0xd3, which is opaque to anyone reading it. It should use the named Windows message so the intent (setting edit margins) is obvious and consistent with other Win32 calls.

When RightToLeft is No, the margin setter stores the left margin and sends message 0xd3 to the control's Handle twice. The first call passes flag 1 with leftMargin, and the second passes flag 2 with rightMargin*65536. 0xd3 is EM_SETMARGINS, but nothing in the code says so, and a reader has to look the number up. The wParam flags 1 and 2 are also bare numbers, and the right margin is packed into the high word by multiplying by 65536. Those stay as they are for now. I'm only replacing the message number.

I plan to cast User32.WindowsMessage.EM_SETMARGINS to int, because SendMessage takes an int message argument here. I still need to confirm that the WindowsMessage enum already has EM_SETMARGINS with the value 0xd3, and add it if it doesn't. I also need to check that the short User32 qualifier resolves in this namespace. Behaviour should stay identical. A quick check that the margins still apply at runtime is enough, since the value sent does not change.